The packet and byte helpers in the XModem layer class route every call through a redundant cast of this to ILayer. The casts add noise without changing behaviour. Please simplify these calls, and the similar redundant casts elsewhere in the protocol code, so everything still behaves exactly as before.

AppendPacket, AppendBytes, SendPacket and SendBytes each guard against null and then forward through ((ILayer)this). For example, AppendPacket forwards packet.ToBytes() to the two-argument overload. The byte[] overloads forward to the four-argument (data, offset, length, settings) form. The class declares the two-argument overloads as public members, so the cast buys nothing there. I still need to confirm that the four-argument overloads are ordinary public members and not explicit interface implementations. If either is explicit, dropping the cast will not compile. The null guards stay exactly as they are. The same kind of redundancy shows up elsewhere in the protocol code: a cast to int on an sbyte that is assigned to an int RSSI, an int cast on a sync byte comparison, and uint casts on ReadUInt16 results. All of those widen implicitly, so removing them is purely cosmetic.

A direct call could in principle bind differently from an interface call if a subclass re-implemented ILayer. That is probably not the case here, but it is worth a quick look. For tests, I want appending and sending a packet to produce the same byte stream as before. A null packet or null array should remain a no-op. A negative RSSI byte should still map to a negative value, with 0xC4 giving -60.